The option-string parser in the RegexExp namespace refers to the regex option values through a partly qualified name that starts at "Text.", as if System were already imported. Such a name only works while nothing closer in scope is called Text. The library's own namespaces reuse framework names like IO, so the reference is fragile and can fail to compile or bind to the wrong thing. Make these references unambiguous, so that option parsing keeps producing exactly the same RegexOptions values no matter which namespaces the project defines or imports.

Today the Select Case over each trimmed piece of the options string maps names such as "Multiline" or "RegexOptions.CultureInvariant" to a value written as Text.RegularExpressions.RegexOptions.Something. The values are then ORed together. The existing comment notes that "Multiline, Singleline" gives 2 Or 16 = 18, and that UInt16 is wide enough because CultureInvariant, at 512, is the largest listed option. Nothing about that logic is wrong. The issue is only how the enum is named.

A partly qualified name like Text.RegularExpressions is resolved from the innermost scope outward. It relies on a project-level Imports of System, and on there being no nearer namespace or type called Text. This library already has namespaces named after framework ones: the file-helper code lives in Namespace IO. Inside that namespace, IO.File or IO.Directory probably resolves to the library's own IO rather than System.IO. The same trap can hit Text whenever a Text namespace or member appears in the root namespace or under RegexExp. I am fixing all of these the same way across the files, giving the full System.Text, System.IO and System.Xml path. The name then cannot be captured by anything local, and it no longer depends on project import settings.

I could add an Imports for System.Text.RegularExpressions at the top and write RegexOptions.Multiline instead. That is shorter, but this file probably has its own names that echo the enum members: ExplicitCapture, IgnoreCase, Multiline, Singleline, RightToLeft and Compiled are used unquoted as Case labels, so they are constants or fields defined somewhere. An import would bring more names into scope next to them and could make the Case labels or other code ambiguous. Spelling out the full path touches only these ten assignments and brings nothing new into scope.

The Case labels themselves stay exactly as they are, both the string literals and the bare identifiers. Only the right-hand side of each assignment changes, and every RegexOptions value is the same member of the same enum. Accepted inputs, the ORing, and the UInt16 width all stay the same. I should still search the rest of the RegexExp code and the other namespaces for leftover references starting with Text., IO. or Xml. that rely on the same resolution. The IO helpers and the XmlDocument creation are being qualified in the same pass.

A test should run the parser on single names in both the short and the "RegexOptions." forms, and check each result against the framework enum value. It should also check a combined string such as "Multiline, Singleline" gives 18, and that "None" adds nothing. Most of the value, though, is that the project compiles cleanly even when a local namespace named Text exists.